Several things in the main window are broken. The bundled controlcan.dll that is extracted at startup is not reliably the one the VCI_ calls use. The saved CAN port is always reset to port 0 when the window opens. The gauge stored for each saved device is dropped when the device table is reloaded. Connecting at 666 or 800 kbaud programs the wrong bus timings, so those rates do not work. Port choice, device gauges and all offered bit rates should survive a restart and work.

The loader extracts the DLL and then calls NativeMethods.LoadLibrary(libraryName) with the bare module name. That lets Windows search its usual paths, so it may load some other copy, or none. The comment's promise that every DllImport binds to the extracted copy only holds if I pass the full path, assemblyLocation. In the constructor, comboBox_CANIndex.SelectedIndex is forced to 0 right after InitializeComponent. InitializeComponent probably restores the saved port from Settings, so I only fall back to 0 when SelectedIndex is still negative. That keeps a fresh install working and no longer overwrites a saved choice.

When the device table is loaded from the XML, each ListViewItem gets only DName, msgid and packets, so the gauge column is lost. The saved element is spelled "guage", and I read it with that name. I use a (string) cast on plant.Element("guage") rather than .Value, so older files without the element give an empty cell instead of throwing a null reference.

For the bit rates, case 12 (666 kbaud) reuses the 0x80/0xfa pair from the case just before it. Case 13 (800 kbaud) holds 0x80/0xb6, which is really the 666 setting. I move 0x80/0xb6 to case 12 and give 800 kbaud 0x00/0x16. I also correct the sample-point comments to 66.7% and 80%.

The tests should set Settings.Default.Port to "1" and check that the combo box still shows index 1 after the window opens. They should connect at "666 Kbps" and "800 Kbps" against a bus expecting those rates and confirm that a received frame updates the packet count. A separate check should reload a saved table and confirm that SubItems[3] holds the gauge, such as "EGT1-4".